In the point deviation panel, SetMode and PrivateUpdateViewModel read the DataContext with an inline type-pattern test. We want both written as an explicit cast followed by a null check, which reads more plainly, with no change in what either method does.

Today both methods test DataContext against PointDeviationViewModel with a type pattern that declares vm in the if condition. SetMode then sets vm.Enabled to the opposite of start. PrivateUpdateViewModel copies the two unbound numeric edits by hand and calls UpdateValues last. Nothing is broken. This is a readability and style change. Other new code in the project uses out variables and expression-bodied accessors, so I can't claim the pattern fails to compile anywhere. I'll just rewrite both spots the same way.

An "as" cast into a local, followed by a null check, has the same meaning as the pattern. A null DataContext and a DataContext of another type both skip the block, and a matching view model enters it as before. vm stays in scope for the rest of the method with the pattern as well, since a pattern variable in an if condition already leaks into the enclosing block, so nothing later in either method can already declare that name. Nothing else has to change. A test should pin that SetMode leaves the view model alone when DataContext is null or of another type. It should also confirm that SetMode still sets Enabled to !start when DataContext is a PointDeviationViewModel.